Several repository operations fail or silently do nothing against the SQLite database. Syncing product images crashes when stale images are cleaned up, and an existing image never picks up a refreshed data file. Adding a new line to a sale that is already stored loses the line. Clearing the database errors out instead of emptying the tables and compacting the file. The network-usage query no longer matches the enum-typed timeframe. Retrying a middleware call never saves the new attempt count. All of these should work so the kiosk's queues, images and maintenance behave correctly.

The stale-image cleanup loads ProductImages with a plain ToList, left-joins them against the incoming list, and then calls db.DataFiles.Attach on each image's DataFile. Nothing loads that navigation, so DataFile can be null, and Attach with null throws. The RemoveRange just after it already filters out null data files, so the Attach step contradicts its own guard. I'll eager-load DataFile with Include on the query, which gets the data files tracked by the context, and drop the Attach loop entirely. The null filter stays, so an image without a data file only removes the image row. The later ForEach that attaches each ProductImage can stay as it is.

In the upsert loop that follows, the existing image is found by ProductCode and ImageType, and only the fields it already compares, such as MimeType, are copied over. DataFileId is written only when the row is created, so a refreshed image keeps pointing at its old file. I'll compare and copy DataFileId the same way as MimeType, and fix the comment so it no longer describes DataFileId as fixed after creation.

In the sale upsert, when an incoming item has no match a new SaleItem is created and added to sale.SaleItems, the incoming object. That only works when the sale is new and saleDto is the same object. For a stored sale, saleDto is the tracked entity, so the new line never reaches the database. Adding to saleDto.SaleItems handles both cases. A test should store a sale with P1, upsert it with P1 and P2 under the same Id, and check that the pending sale has both items.

The clear-database SQL joins its statements by concatenation, and the Middlewares DELETE has no semicolon, so VACUUM runs on into that statement. Adding the semicolon fixes that. VACUUM also cannot run inside a transaction, and EF6's ExecuteSqlCommand opens one by default, so I'll pass TransactionalBehavior.DoNotEnsureTransaction and say why in a comment. The DELETEs then run without a wrapping transaction. That seems acceptable for a wipe, but I should still confirm the callers.

The Stats entity now types Timeframe as TimeframeTypes, so casting the filter value to int compares an enum to an int and no longer compiles. Comparing the enum values directly fixes that, and the SQLite provider should translate the comparison to the stored integer. A test that records usage in two timeframes and filters by one would cover it.

In the middleware retry path, NumAttempts is taken from the caller's count plus one, which suggests middleware is probably built from middlewareDTO rather than loaded from the context. If so, SaveChanges has nothing tracked to write. I'll copy Id and Created from the DTO so the row is matched and its creation time kept, then set the entry's state to Modified so all columns are updated. I still need to check that the other mapped fields are fully populated, because a Modified entry writes every column. A test should fail a call twice and read back the stored attempt count.